The selection switch on a parameter host calls SetSoloExclusive when it is written. So turning it on soloes the object, yet its read side reports IsSelected. It should change the object's selection in its document, matching how the plugin editor view toggles selection. Route lookups by RouteNumber should also go through the host itself.

Right now the switch binding's setter goes through GetOwner() and calls SetSoloExclusive with the target and whether the value is above half. Its getter returns 1 or 0 from IsSelected(). So reading and writing work on different state. Writing 1 soloes the target, and reading it back depends on a selection that was never changed. The plugin editor view already toggles selection through the host's document with SetSelectionForObject. I'll do the same in the setter, and the switch then round-trips. The route lookup also goes through the owner, calling GetRoutes(host). I'll ask the host for GetRoutes() directly, keeping the OfType<RouteConfig>() filter and the RouteNumber bounds check.

Other places are moving from owner and rack accessors to GetDocument(). I'll check that GetDocument() and a host-level GetRoutes() exist on the target type. A test should write 1 and then 0 and check that IsSelected follows. It should also check that an out-of-range RouteNumber still returns null.